The ZenviNo sources carry using directives for third-party and in-house libraries (NLog, Newtonsoft.Json, docking, vision, communication and tool packages) that the code no longer needs or that are not available. They should be trimmed so the project depends only on what it actually uses and builds cleanly without those assemblies.

Today this file opens with a long block of namespace imports: Communication, the Garretor logging and vision/PLC namespaces, MotionModules.StopWatch, Newtonsoft.Json, NLog, QT.VisionWindow.Controls, SciImageProcess, several Tool namespaces, WeifenLuo.WinFormsUI.Docking, plus System.Collections.Concurrent, CodeAnalysis, ComTypes and a static import of the visual-style Window element. The need is dependency reduction: every such directive ties the file to an assembly, and if that assembly is not referenced the build fails even when nothing in the file uses it. I keep only System, System.Collections.Generic, System.Drawing, System.Linq and System.Windows.Forms, which I expect the body needs.

The risk is that some type in the body still resolves through a dropped namespace, such as a docking panel or a JSON call. That needs a look. The window classes it refers to, UI_Tool, UI_Job, UI_Out, UI_ImageWin and UI_Base, now exist as plain WinForms forms inside ZenviNo, so those references should bind locally. The same cleanup applies to the sibling files. The check is that the project compiles without the removed packages referenced.